Building the server node's context menu fails when it runs off the UI thread. Clearing the menu items and adding the "disconnect server" entry touch a UI-bound collection from a background thread. The menu needs to rebuild reliably from whichever thread triggers it, without cross-thread errors.

The menu-building method starts by calling base.MenuItems.Clear() so that repeated calls rebuild the menu rather than append. Near the end it adds disconnectServer when the node is not an inner server. Both operations hit MenuItems directly. That collection is probably bound to the tree view's context menu, so it has to be changed on the dispatcher thread. When the rebuild is kicked off from a worker, both calls throw or corrupt the binding.

I'll route just these two mutations through _treeView.Dispatcher. Each one checks CheckAccess first and calls the collection directly when already on the UI thread, which avoids a needless Invoke. Otherwise it uses a synchronous Invoke, so the clear has finished before the later steps run. I'm not wrapping the whole method in a dispatcher call, because the selection lookup via GetSelectedComponents(RootServerKey) and the command setup don't need the UI thread. Any other MenuItems.Add calls in between still need a look so they get the same treatment. A test should rebuild the menu from a background thread and confirm that it neither throws nor duplicates entries, and that the disconnect entry appears only when IsInnerServer is false.